Composer requirement names are split the wrong way round. For "acme/util", Name comes out as "acme" and Group as "util", which is the reverse of how the manifest's own name is split. A platform requirement such as "php" has no slash, and asking for its Group throws. Both parts should read correctly: Group is the vendor before the slash and Name is the package after it, and a name with no slash should simply have no group.

Today the requirement type splits FullName on '/'. It takes element 0 as Name and element 1 as Group. That swaps them relative to the manifest's own Group and Name, and its doc comment even admits this. Element 1 also does not exist for a bare name like "php", so reading Group throws IndexOutOfRangeException. Anything that walks Dependencies and touches Group fails on every composer.json that requires php, which is almost all of them.

I'll use IndexOf on the first slash and not Split. Name becomes everything after the slash, or the whole string when there is none, since IndexOf returns -1 and -1 + 1 is 0. Group becomes a nullable string: the part before the slash, or null when there is no slash. Callers of Group probably need a look for the new nullability. The test should read a composer.json that requires "php" and "acme/util" and pin the pairs (null, "php") and ("acme", "util").